Several test classes each carry their own private way to start a game, skip the briefing, click DEPLOY, and click an on-screen element by its label. The copies have drifted apart. One picks the last element with an exact text match. Another picks the first element whose text ends with the label and waits afterwards. The combat tests parse the screen line inline. They also differ in what they wait for and whether they turn on god mode. I want one shared behaviour for "deploy a run" and "click this label" that every test uses, so a fix lands in one place.

In this file, `Click` looks up the last screen line whose text exactly equals the label, on the idea that the last-drawn element is front-most. It parses the `x,y,w,h` field and hands the centre to `ClickAt`, which sends a `click` command. `Deploy(host)` switches `RunManager.GodMode` on, waits 0.1 s, clicks DEPLOY and asserts the run is `Running`. The run-jobs tests do the same job differently. There, `Click` takes the first line ending in " " plus the label, clicks it and waits 0.1 s, and `Deploy` waits 0.3 s after Escape. The combat tests parse the DEPLOY line inline. Three versions of one action is how flaky differences creep in. The shared `Fresh` helper already owns booting a host, so that is where deploying and clicking belong.

I am giving `Fresh` a `Deploy(dir, hangar)` that boots, presses Escape, runs the optional hook and deploys. I am also adding a `Deploy(host)` that only clicks DEPLOY and asserts `Running`. `Click(host, text)` matches the first line ending in the label, clicks the centre, then waits 0.1 s, and returns false once the game has quit. A predicate overload covers odd cases. I am not keeping this file's "last exact match" rule. The labels these tests click should each be unique on screen, so first versus last should not matter. The one overlap that matters is GOT IT lying over SHARE RUN DATA, and that is told apart by text anyway. The existing assertion that SHARE RUN DATA stays on after GOT IT still guards that the click goes no further. "GOT IT — DEPLOY ME" ends in " ME", so a search for DEPLOY will not hit it. The trailing wait also means callers no longer need their own settle step after a button.

The shared `Deploy` deliberately leaves god mode and pre-click waits out. God mode is a test's own choice, and baking it in forced the trace test to switch it back off. So every call site here that relied on it now sets `RunManager.GodMode = true` itself before `Fresh.Deploy(host)`. The trace test simply stops setting it, since it wants the ship to die. The forge-stats test starts a second host without pressing Escape, so it keeps its `wait 0.1` to let the hangar draw before the click. Other callers come straight from `Hangar`, where Escape has been pressed. That is the same state the run-jobs and combat tests click from. I still want to confirm the removed 0.3 s wait there was not load-bearing.

The quit test asserts `Click` returns false on QUIT TO DESKTOP. With the new helper, the click command fails and the `&&` skips the wait, so false still comes back. `ExitCode` and the trace line are checked as before. `ClickSlider` needs a click at an arbitrary point rather than at a label, so with `ClickAt` gone I am inlining the single `click x y` command there.

Elsewhere, the run-jobs tests drop their private `Deploy` and `Click` and call `Fresh.Deploy(dir)`. The combat tests' helper becomes `StartRun`, built on `Fresh.Deploy` with the hangar hook, and still turns off run sharing and seeds `Random`. Usings that only served the old parsing, such as `Regex`, `Linq` and `Globalization`, go, and `Fresh` picks up `Xunit` and `Globalization`.

No new test is needed. The existing tests are the check, and the pause, onboarding and audio paths should behave as before. The points to watch are that a click on a covered control lands on the front element, that Escape after REPORT A BUG still closes only the feedback panel, and that every deploy still asserts `Running`.